The calls that build direction playback data for skills and events are written inconsistently. Some rely on constructor defaults, and some files carry unused `using static` directives. The separate skill should build its messages and its deferred spawn action the same explicit way as the other skills and the talk event code. Its playback order must not change: the effect message first, then spawning and the minimap update.

The separate skill builds its direction list in two places. The first is the early-return path, taken when `stageStrongEnemyCount` exceeds `_max_stage_enemy_count` or `ariaStrongEnemyCount` exceeds `_max_aria_enemy_count`. It queues system text 200008 and stops. The second is the normal path, which queues the skill-effect message and then a `DirectionOtherData` wrapping the spawn-and-refresh-minimap action. Both messages are built as `DirectionMessageData(1, text)`, and the action is built with only the delegate. Elsewhere, in TalkEventManager, ShadowEdgeSkill, EscapeSkill, DispelSkill, LightSkill and StageProgress_4, callers are moving to `DirectionMessageData(…, false)` and `DirectionOtherData(…, 17)`. I will do the same here so every call site matches and nothing depends on implicit defaults.

I still need to check the constructors to confirm that `false` and `17` give the same behaviour these calls had before. What `17` stands for is unclear from the call sites alone. Both message sites need the update, including the early return, and so does the single action site. The `using static DamageProcessController` and `using static Definitions` lines look unused in this file, so I will drop them and let the compiler confirm it. To test, I will trigger the skill once over the enemy limits, where only message 200008 should play. I will trigger it once under the limits, where the effect text should play, followed by the spawn and the minimap refresh, in that order.